This curve type has no bounding cube of its own, so its extent in space is not computed from its own geometry. It should report a bounding cube that encloses the curve well enough for culling, picking and extent checks on drawings using it.

The class already has GetBasePoints. It returns the inflection points plus fixed quarter points, sorted, with duplicates kept. It has no GetBoundingCube override, so it probably falls back to whatever GeneralCurve provides. That fallback still needs a look, but it is not tailored to this curve. The cheapest well-founded estimate uses those base points. Between inflection points the curve bends only one way, so sampling each base point and the midpoint between each neighbouring pair catches most of its extent. I start from BoundingCube.EmptyBoundingCube and call MinMax on PointAt for every sample. An exact analytic extremum search would be tighter, but it needs derivative roots per axis, and the base points already give a sensible subdivision.

The result is an estimate, not a guaranteed hull. Bulges between samples may stick out slightly. Duplicate base points are harmless, because their midpoint is the same point. An empty base point array gives back the empty cube. A test should check that the cube contains the start, end and a dense sampling of points on a curve with an inflection, within a small tolerance. It should also check that a degenerate case does not throw.